The JSON wrapper classes, such as VcenterNamespaceManagementNetworksEdgesFoundationIPConfigJsonWrapper, do not declare typed equality against the model type they wrap. Generic code, collections and equality comparers therefore cannot compare a wrapper with a plain model instance through IEquatable. Each wrapper should advertise equality with its base model type.

Today VcenterNamespaceManagementNetworksEdgesFoundationIPConfigJsonWrapper derives from VcenterNamespaceManagementNetworksEdgesFoundationIPConfig and implements IJsonWrapper, and nothing more. It holds a raw JSON string in _jsonString. Its typed properties throw, so callers have to use ToJson or GetJson. Its class declaration does not list IEquatable of the base model type. Anything that checks for IEquatable<VcenterNamespaceManagementNetworksEdgesFoundationIPConfig> directly on the wrapper's declaration finds no match. The same gap exists across many sibling wrappers, so I am adding the interface to each of them together. That covers the ESX settings, VCHA, content library and ISO image wrappers, among others.

I need to confirm that the wrapper has a public Equals taking the base type, or inherits a usable one. Otherwise declaring the interface will not compile, or it will fall back to a base implementation that reads the throwing properties. A test should compare a wrapper with an equal wrapper, with a different one, and with null, all through the interface. None of those calls should throw.